The generic `AddListItem` helper handles badge types, access levels, titles, departments, divisions, locations, buildings and similar list classes. Its local variable is named after access levels, which misleads anyone reading or debugging it. It should carry a neutral name matching its general purpose.

AddListItem takes a ManagementClass, a segment ID, a name and a maximum name length. It creates a new instance through NewInstance and sets SEGMENTID and NAME, running the name through ValidateString. Then it calls Put and pulls the _ID out with GetID<int>, turning any ManagementException into an OnGuardAPIException. The comment above it says it serves Lnl_BadgeType, Lnl_AccessLevel, Lnl_Title and others, yet the instance variable is called accessLevel. That name was probably left over from a version written only for access levels, and it suggests to a reader that the code is specific to access levels.

I'm renaming the variable to item, matching the method's name and its generic role. This is a local rename only, so the signature, the property keys, the validation, the exception mapping and the return value all stay as they are, and no callers need to change. No new test is needed. Existing tests for adding list items should keep passing without changes.